The list-type enum in Calmeria.Cargo carries a set of alias members, such as Bruker, Fravaerskoder and Kostnadssteder, that duplicate the values of canonical members. This muddles reflection, name lookup and serialization. The enum should have one name per value, and the same holds for the alert-kind enum.

The enum now lists canonical members with explicit numbers up to ShiftPlanList = 22 and KategoriPluss = 23. In between sit ten alias members that just point at existing values. Bruker equals BrukerListe, Fravaerskodeliste and Fravaerskoder both equal Fravaerkodeliste, Kategori equals KategoriListe, and so on through VariableTillegg. Since several names share one value, Enum.GetName and ToString may return the alias rather than the canonical name. Enum.GetValues returns duplicates, and any code that switches or serializes by name is ambiguous. The sibling enum with GlemtUtEllerInn, KategoriVarsel and others has the same problem, so I clean both up together.

I drop the aliases outright instead of marking them obsolete, because keeping them would keep the duplicate-name ambiguity. Any caller that uses an alias name has to switch to the canonical member. Stored or serialized string values that use alias names probably need a look too, though numeric values don't change. A test should check that every enum value maps to exactly one name and that ToString gives the canonical name.